IC card reading has two problems. If the reader handle Public.Icdev is negative, for example after a failed initialisation, the reader is never set up again. If one sector fails partway through, callers get a partial card ID instead of nothing. Both cases should give a clean, usable result.

Today the reader instance is created only when Public.Icdev equals 0. A negative handle left over from an earlier failed rf_init is treated as if the device were valid, so no new init is tried and later reads go to a bad handle. I'll relax the check to Public.Icdev <= 0 and update the comment to match. The extra Icdev < 1000 term adds nothing, but I'll leave it as it is. What still needs a look is whether other code compares Icdev to 0 only.

In the sector loop, the first CardReadingMethod failure breaks out after ReadCardID has already collected the earlier pieces. A caller could take that fragment for a real ID. Before breaking I'll clear ReadCardID to an empty string and leave errorMsg holding the failure. Tests should check that a negative Icdev leads to a re-init, and that a failure in the middle sector returns an empty ID with the error set.